The handler for zipped package uploads only sees the instance name, URI, method, parameters and body. It cannot tell which host a request is meant for. Any POST body that mentions FileToSendFullPath and ImportId gets taken as a package upload, even when the call is not aimed at central. Package uploads should be claimed only for requests bound for central, matching how the GET zip path already behaves.

Right now CanHandle decides purely on text. It needs a non-null body containing both "FileToSendFullPath" and "ImportId", plus an apiMethod equal to "post" ignoring case. A null apiMethod still throws, as its comment says. Nothing in that check knows the target host. The gateway now posts the multipart package to central specifically, since it builds the base URL from HostTarget.Central. So a request meant for another host but carrying those names would be wrongly routed to a central upload.

I'm adding a HostTarget parameter to CanHandle and HandleRequest, and requiring hostTarget == HostTarget.Central alongside the existing checks. This mirrors SendGetZipToCentralHandler. HandleRequest also gains a ResultType parameter. Both signatures must match the base handler's abstract methods, so the base class, every sibling handler and the dispatcher that calls them probably need the same new parameters. Those still need a look.

The body-text match and case-insensitive method check stay as they are. Tests should pin down that a qualifying POST body is handled for Central and rejected for any other target. A non-POST method or a body missing either name must still be rejected.